The server now reaches analysis engines indirectly. It collects registered toolchain components, and each wrapped toolchain carries only an id of its engine, so the server looks up the actual engine in the component registry. That lookup happens both when engine parameters are read at initialization and when an analysis runs. It is fragile and duplicates knowledge. Engines should be discovered and run directly as analysis engine components, with their own parameters, defaults and results, so the server no longer depends on the toolchain layer.

Today AnalysisEngine wraps an IAnalysisToolchain, which it keeps in its toolchain field, takes through its constructor, and exposes through the Toolchain property. The server's Initialize gathers IAnalysisToolchain components and casts the result of Components.Instance.GetRequired(toolchain.AnalysisEngine) to read EngineParameters. The analysis worker does the same lookup through the AnalysisEngine id, and then calls Analyze on the toolchain, getting back an IAnalysisResults. The component that actually runs is therefore two hops away. A missing registration or a wrong cast would only show up at run time.

I change the wrapped type to IAnalysisEngine in the field, the constructor parameter, the Toolchain property and their doc comments. I keep the member and parameter names as they are, so callers like the worker and the initializer don't need renaming. I also keep the null check on the constructor argument. Initialize then filters AvailableComponents by IAnalysisEngine and reads EngineParameters, Id and GetDefaultAnalysisParameters straight from each one. The engine id stays built from the GUID in "N" format, so ids stay stable between runs. The worker takes the engine from the Toolchain property and calls Analyze on it. I could have left the wrapped type alone and only cached the looked-up engine, but that keeps two objects in step for no gain.

The return type changes, and that needs care. Analyze now gives a Modularity.AnalysisDataSet. The fallback label is the model document name, used when Label, or Property if Label is null, is null or empty, not when there is no grouping object. A test should check three things: every registered engine appears with a stable id, global and non-global parameter values land in the right place, and an unlabeled top data set takes the document name. Any other users of IAnalysisToolchain probably need a look too.